The rule editor's target-tabble button labels each of the rule's tags differently from how tabbles are named elsewhere in the app. It should use the same readable tabble name, so users recognise the tags a rule applies to.

In editRule, the button btnTargetTabble joins the rule's ruTags with ", " into one string. Each tag's label comes from TagUtils.pathToVisibleName. That is a tag-path naming rule of its own, so the button can disagree with how the same tabble appears in the tree, the file panels and other places that name tabbles through the general tabble naming path. I want one source of truth for what a tabble is called.

So for each tag I wrap it as a tabble: phTabble.NewPts(physicalTabbleSet.NewPtsTag(x.ltcLt)). Then I ask stringOfAkForTabble for the readable name, using WhatNameForFolderTabble_readableName. The folder option in that function probably does not matter for tags, but it is required. The joining and the folder label stay as they are. Note that ruTags elements give their tag through ltcLt. A test should check that the button text matches the readable tabble names for a rule with several tags, including nested ones, and stays empty for a rule with no tags.